Clearing vouchers saved from the clearing transaction screen still tag their debit and credit legs with the older clearing transaction type. Both legs should carry the same clearing type the rest of the system now uses, so that later checks recognise them as clearing.

Today the clearing transaction screen builds two legs per row, a Debit and a Credit for the same objRow("Amount"). Both set TrnType from TransactionTypesEnum.Clearing. Other modules are moving their clearing postings to TransactionTypeEnum.CLEARING: the LC master, share transactions, clearing returns and the NPA calculation. uDailyTransactions now compares pOrgTrnType against TransactionTypeEnum.CLEARING when it decides whether a customer-account entry keeps its original type or falls back to Sundries. If the two enums hold different values, which I expect but still need to confirm, entries from this screen would probably stop matching that check and get posted as Sundries.

I am switching both legs to the same member rather than adding a cast or a local mapping. That keeps this screen consistent with the other callers, and one leg cannot end up tagged differently from its partner. A test should save one clearing row and check that both legs carry the new clearing type. It should also check that an inter-branch posting of such a voucher keeps the clearing type instead of Sundries.